The T-SQL "get all views" description macro is still keyed to the old view item type, so it is out of step with the renamed T-SQL item types now used elsewhere. It should register for, and run by default on, the current view type, so that it is offered on view items again.

Right now GetAllViews passes VEItemType.TSQLViewBase to the base constructor as its only supported item type. It adds the same value to DefaultExecutionTypes. The neighbouring T-SQL macros are all moving to the TS_ item types: views go to TS_View, files to TS_File, triggers to TS_Trigger, functions to TS_Function, and databases to TS_Database. GetViewDependencies already checks against VEItemType.TS_View. If this macro stays on TSQLViewBase, it would probably no longer match the views that the tree produces, or it would stop compiling if the old member is removed.

The fix is to use VEItemType.TS_View in both places, the supported-items array and the default execution type. The two have to agree, or the macro would be listed for one type but run by default on another. The id "TS_GetAllViews", Priority 107 and the image stay as they are. I still need to check for any other remaining references to TSQLViewBase. A test should confirm that the macro's supported types and DefaultExecutionTypes both contain exactly TS_View.